The battle UI's health panel still relies on the old client-side AI state-machine ids to detect death, and on the binding-repository call that is being retired. The shared game-logic state ids from the server-client commons and the current multi-value binding API should be used instead, so that dead units hide their health group consistently with the rest of the migrated battle UI.

Right now the panel seeds mIsDead by comparing the health component's CurrentState.Id against (int)StateMachineIds.AIStateMachineStates.HealthDead. UpdateHealthState hides the HealthGroup when the incoming state equals that same value. The two health values are wired through mBindings.MultiBind. The rest of the battle UI is moving off these. Weapon panel, character overlay and glyph code now use MultiValue and shared ids such as RewiredConsts actions. So this file should compare against Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs.States.Dead in both places and call MultiValue for MaximumHealth and CurrentHealth.

Both comparisons must change together. Otherwise the seeded flag and the live update would disagree about what "dead" means. The overlay code suggests MultiValue takes at most three values. This call passes two, so UpdateHealth keeps its signature and stays a direct callback with no lambda wrapper. The existing comment says Initialize runs after both bindings exist. That ordering should hold, but I still need to check that MultiValue delivers initial values the way MultiBind did. A test should pin that a unit already dead at setup starts with mIsDead set. It should also check that a later transition to the Dead state hides the health group.